When the selection wizard opens from a URL that names a different repository, the search target is reset to the wizard's own repository, not the one shown in the search repository combo. Searches should run against the repository the combo actually shows. Also, choosing the current user as owner should not proceed when that user's id cannot be resolved.

At the end of the combo setup, after the "new" dropdown item is appended to SearchRepository, the code sets data.RepositoryForSelectedComponent to data.Repository. The existing comment admits this overrides a repository named by the URL, so the combo can show one repository while searches go to another. I want the target taken from the combo's selected item instead. I'll read its ComboBoxItem content as the repository URI and resolve it through TeamPlatform.GetTeamRepositoryClient().GetTeamRepository. I'm not reusing data.Repository, because that is exactly the mismatch. This assumes something is selected by this point and that its content is a URI string. If the selection could be null, reading Content would throw, and the "new" item's content is not a URI, so I still need to check how the selection is set earlier.

In the owner handling, GetCurrentUserItemId can probably return null, for example when the user isn't logged in. The code would then go on with a null ownerId, so I return early in that case. Tests should check that a URL-specified repository becomes the search target, and that a null current-user id stops the owner search without an error.